Enemy spawning and team assignment break in some level setups. If no BronPoint is more than 200 units from the player, the spawner loops forever and the game freezes. If a level has no BronPoint at all, it throws instead of skipping the spawn. The team controller can also pull a ranged unit that already has its role into the melee "closest attacker" slot. A searching enemy standing above the player also misbehaves when its level has no end AI_Point. The game should carry on in all of these cases, and the battle tests should pin that behaviour down.

FindBronPoint keeps drawing random indices into the BronPoint array until it finds a point more than 200 units from the player. If every point is within 200, the while loop never exits. If the array is empty, points[pointNumber] is indexed out of range. AI_RangeUnitCount calls FindBronPoint().position directly whenever rangeNum <= 0, and AddUnitToScene does the same with whatever point it is given. So any level or player position that leaves no valid point either hangs or throws.

I will keep the random starting index, so spawn spread stays as it is. From there I will step through the array once with wraparound and stop at the first qualifying point, and return null when none qualifies. I considered falling back to the nearest or any point. I am rejecting that because it would drop a shadow right beside the player, and the 200-unit rule exists to prevent exactly that. Both callers then skip the spawn on null: AddUnitToScene returns early, and the ranged respawn only instantiates the Shadow when it has a point. With an empty array, Random.Range(0,0) gives 0, the loop body never runs, and the function returns null.

In AI_TeamController, the liveness check uses a non-short-circuit &. The outer filter does not require UnitState 0 either, so a unit already in another role can probably take part in the distance comparison and end up with state 1. I will make the filter short-circuit and require a live AI with UnitState 0 before any comparison. I still need to confirm how UnitState relates to AI_State, because the test sets AI_State to 2 on the ranged unit. The facing problem for a searching unit above the player when no isEnd AI_Point exists lives in the AI movement code, and I still need to trace it there. The blade guard-break stun and the Attack_2 delay gate are separate adjustments in the same pass.

The tests need to pin these cases down. In TheClosestLiveMeleeEnemyIsSentToAttack, the ranged unit should start at state 2 and stay at 2, only the near melee unit should get 1, and the far unit should be created first so spawn order cannot decide the result. The spawn test should destroy every BronPoint, down a second unit, run Check_GmaeState and AI_RangeUnitCount, and show that no new shadow appears and nothing throws. A new test should remove the end points, put a searching unit_1 at height 110 facing -1 with a delay timer, and after some frames expect unitHeight 2 and unchanged facing.

The wave-start test currently asserts that the closest enemy is the one in state 1. That ties it to positions, so I will assert the exact states by name instead: Unit_2 in state 2 and unit_1 in state 1.